Parts such as frames, doors, landing gear and glued-on pieces should get a continuous skin instead of individual tiles. The skin should still respect the cuts, clip, decal limits and keep-out boxes, and its heat should be shared per owning body. The static skin helpers in this file (vertex welding, keep-out testing, UV mapping and projection into a cover region) cannot serve that path cleanly today. Their context is spread across two unclearly named types, `bn` and `br`. Any caller that needs all four helpers has to build and pass two separate states.

Today the helpers take different context types. `InKeepOutBox`, `Weld` and `TriplanarUv` take `ref bn`. `InKeepOutBox` walks `ctx.s.KeepOut` four floats at a time, continuing while `i + 3 < Length`, and returns false when the array is null. `Weld` snaps positions to 0.0005-unit cells and adds normals without normalizing. `TriplanarUv` picks the dominant axis of the face normal and, in atlas mode, folds the result into the middle 0.35 to 0.65 of a cell. `ToRegion` alone takes `ref br`, because it reads `ctx.region.A`, `B` and `O`. The new skin pass welds, keep-outs, maps UVs and may need the region, so the split forces it to carry two states for one job.

I'll put everything on one state type, `SkinState`, and give that struct a `region` field next to `atlas`, `cols`, `rows` and `scale`. Then all four helpers share a single `ref SkinState`. I could pass both states as extra parameters, but that spreads the split to every call site and gains nothing. While doing this I'll rename `InKeepOutBox` to `SkinKeptOut`, because the skin pass also calls an instance `InKeepOut` on the centroid, and two similar names invite mistakes. `TriplanarUv` becomes `SkinUv` to match. `Fold`, `Axis` and `OnLine` don't touch the context and stay as they are.

Every existing caller of the old names and types needs updating, and that still needs a look across the project. Whoever builds the state must fill `region` before calling `ToRegion`. Tests should check three things on a glued or gear-like part. Coincident vertices should weld to one index. Atlas UVs should stay within the 0.35 to 0.65 band of a cell. Keep-out boxes should suppress skin exactly as they suppress tiles.